The property editor sources are cluttered with verbose forms that hurt readability. These include spelled-out ValueTuple types, redundant object casts, explicit expression casts around localization lambdas and wrapped delegate casts. We want them rewritten in idiomatic, concise C#, with no change in behavior, so the editors are easier to read and maintain.

In this base class, CreateAllMandatoryInputsMustBeFilledJsSnippet declares its return type as ValueTuple<string, string>? and builds the pair with new ValueTuple<string, string>(...). The result pairs the localized label for AllMandatoryInputMustBeFilled with the JS expression, or is null when CreateAllMandatoryInputsMustBeFilledJsExpression returns null. The tuple syntax (string, string)? names the same type, so callers are unaffected. A tuple literal also converts implicitly to the nullable return. The null early return stays as it is.

The sibling editors get the same cleanup. I drop the (object) casts on AddAttribute arguments and the casts to Expression<Func<...>> by using GetString<RecursiveInputEditorLanguageModel>. I use EventCallback.Factory.Create<T> in place of casting to Func<T, Task>. I remove the RuntimeHelpers.TypeCheck wrapper and the now-unused System.Linq.Expressions imports. I should check that each generic overload still resolves to the same method. A test only needs to confirm that the snippet still returns null when there are no mandatory inputs and otherwise the localized label paired with the expression.